The test for deleting a one-child node only covers a node whose single child is on the left (30 with child 20). Deleting a node whose only child is on the right is never checked, so a bug in that branch of BinFa.Torles could go unnoticed. Extend the test to cover that case too.

Today the test builds the tree from 50, 30, 20, 70. It deletes 30, whose only child is 20 on the left, then deletes the missing value 99. It asserts that 20 has moved up to Gyoker.Bal and that the inorder output is 20, 50, 70. Node 70 is a leaf, so the mirror case, a one-child node whose child hangs on the right, is never run. That branch of Torles may be written separately from the left one, so it deserves its own check.

I'll insert 80 so that 70 has a single right child, then call Torles(70) before the missing-value delete. The test should then pin that 80 sits at Gyoker.Jobb and that the inorder traversal reads 20, 50, 80. The name becomes plural because two nodes are deleted now. Deleting 99 afterwards still checks that a missing value leaves the tree unchanged. No production code needs touching.